When several version folders sit under the roaming directory, the search for the Win64\NET48 folder can miss it. If the highest version folder lacks NET48, an earlier match may be kept or none found at all. The highest version that actually contains NET48 should be chosen.

The loop goes through each subfolder of roamingDir and compares its name to bestVersion using UpdateState.CompareVersions. Right now bestVersion moves forward whenever a folder has a higher version, whether or not that folder holds Win64\NET48. Only best is held back by the Directory.Exists check. So a higher folder without NET48 raises the bar. Any lower folder that does have NET48 and comes later in the enumeration can no longer win. The result depends on the order GetDirectories returns, and best can stay null even though a valid folder exists.

The fix is to build the net48 path first and require Directory.Exists as part of the condition. Then bestVersion and best always refer to the same folder. I keep the tie-breaking as it is: strictly greater than wins, and the first one found is kept on a tie. A test should put a high version folder with no NET48 next to a lower folder that has it, and expect the lower folder back, whatever the enumeration order. It should also check that null comes back when no folder has NET48.